The stock book has two faults. First, it sometimes cannot find the party for a purchase line whose quantity has a fraction, such as 2.5, when Windows uses a decimal comma, as in German settings. The party then shows up blank. Second, while the party list reloads in the background, the screen can briefly see it empty or half filled. The party lookup should work the same under any regional setting, and the party list should only ever appear complete.

getHeadFromPurchase builds its SQL by joining strings. Item, the bill date and qty are placed straight into the text, and only BillNo goes in as a parameter. qty.ToString() follows the current culture, so under de-DE a value of 2.5m becomes "2,5". SQLite then reads "qty=2,5" as something other than a comparison with 2.5, so the lookup fails or gives a wrong result. The fix is to pass Item, BillDate and qty through Dapper as @Item, @BillDate and @qty along with @BillNo. The date still goes through ConvertToDbStringDateOnly and date(@BillDate), so it compares the same way as before. I could force ToString(CultureInfo.InvariantCulture) instead, but parameters avoid formatting altogether and match how BillNo is already handled. A test should set qty to 2.5 for bill R1, switch CurrentCulture to de-DE, and expect head 9 back.

The loader for the party list runs inside a Task. It sets CustomerColl to a new empty list, adds traders and then customers to it, fixes blank names, and only then raises the change event. Any binding or listener that reads CustomerColl during that work sees an empty or partial list. If the setter raises PropertyChanged, which is probably the case, subscribers even get a notice while the list is still empty.

I will fill a local list and assign CustomerColl once, after it is complete. That also makes the explicit RaisePropertyChanged call unnecessary, on the assumption that the setter notifies. I still need to check that setter. A test should reload with LoadAllParty and assert that every CustomerColl notification reports a full count and never 0.